A region has an Id and a WorldRegion, but it is never split into segments, and no scene is ever attached to any place within it. Regions should be built with one row of segments for each ring of their world region's geography, and each segment should hold the scene that the region's data places at that ring and index. Until that exists, nothing downstream has segments or scenes to work with.

Right now the Region constructor copies only Id and WorldRegion from the RegionData and leaves Segments empty. RegionData is gaining a list of scene placements, each with a ring, an index and a SceneData. SkylessScene now takes that SceneData. Something has to turn the placements into actual segments and scenes, and the Region constructor is the natural place, because the region owns its segments. I'll size each ring from GeographyConstants.GetRegionDimentions(WorldRegion).Rings, creating that ring's Segments count of Segment objects, each with a SegmentPosition(ring, i). Then I'll walk the placements and assign a new SkylessScene to the segment they address. Segment.GetRotation uses the same ring table, so the two stay consistent.

Edge case: a placement whose ring or index falls outside the dimensions will throw. I think that's better than skipping it silently, since it points to bad data. Segments with no placement keep a null scene, and the ambient colour service already tolerates that. Tests should check that the segment count per ring matches the dimensions, that positions are correct, and that placed scenes land on the right segment with the right parent.